The ribbon-building code casts push button and pulldown button data to RibbonItemData before passing them to panel.AddItem. The cast is redundant noise that makes the ribbon setup harder to read. The calls should pass the button data directly, with ribbon behavior left unchanged.

When the code builds the ribbon, it creates button data objects named pb, sets contextual help, ToolTip and LongDescription on them, and then calls panel.AddItem(pb as RibbonItemData). In the pulldown branch it does the same and casts the result to PulldownButton. The objects are probably PushButtonData and PulldownButtonData, which already derive from RibbonItemData. If so, the upcast only converts to a type the compiler would accept implicitly. It cannot yield null unless pb is already null, so it only hides the intent. I'm dropping the as RibbonItemData and passing pb as is.

The result casts stay. The PulldownButton psb assignment still needs its as PulldownButton, because AddItem returns a general ribbon item, and the children are attached through psb. Overload resolution should land on the same AddItem, but I'll check that no other overload matches the derived type better. A quick check should confirm the ribbon still shows the same buttons and pulldowns, each with its tooltips and enabled state.